Rules whose operands refer to something that no longer exists break the rule text. If a project variable, timer, IR command or SMS, or a field of a device's type, is deleted after a rule uses it, asking that rule's operator for its display text fails with a null reference instead of returning a string. One deleted item is enough to stop the rule being listed or reviewed. Such an operand should appear exactly as it was written, for example 'Насос.Давление' or 'Переменная.Счётчик'. The user can then see which rule points at a missing item and fix it.

GetString builds the operator text from the left operand, the sign and the right operand. For each side it branches on what the object resolved to: a Device, or a category string such as "Переменная", "Таймер", "Ключ", "ИК-команда" or "СМС". It then appends the resolved field's Name through an `as` cast to DeviceField, Variable, DelayTimer, Key, IRCommand or SMS. The existing comment states the flaw: the code assumes a device operand always names an existing field. When it does not, field holds the raw operand, the cast yields null, and `.Name` throws.

I want GetString to always return text, so in each of these branches I check the type with `is` before taking Name. Otherwise I fall back to LeftOperand2 or RightOperand2, which hold the operand as written. I prefer a type check to a plain null check on field. Field is not null in the failing case; it is the raw operand, or it could be some object of the wrong kind. Only the type test says whether Name is meaningful. I also reject a placeholder such as "deleted" and reject dropping the operand. Showing the original name keeps the text the same shape as for a valid rule and tells the user what was meant. Rebuilding or validating the rule belongs elsewhere, not in a formatting method.

The Device branch needs care. The device itself can still exist while its type has lost the named field. The device name therefore still comes from the Device object, and only the part after the dot falls back. If the device object is gone, obj is probably no longer a Device, and that path needs its own look. The branches that format "Дата/Время" and "Значение" do not cast to a named object in the same way, so I leave them alone. I also need to check that the right-hand "СМС" branch is handled consistently. I update the comment to describe the new behaviour instead of the assumption.

The test should use the generator's sample project. It removes the variable "Счётчик" and the first field of the type of device "Насос", then formats the conditions and actions of "Правило1". The expected strings should show 'Насос.Давление' and 'Переменная.Счётчик' with the fallback names. The sign should be unchanged, written verbatim with one space on each side. That pins down both sides of an operator, a device-field fallback and a named-object fallback, and shows that nothing throws.